The restart-persistence test only covers FOV and VSync, but the shadow quality option needs the same guarantee. Changing it in the Options menu should apply the new level at once, keep it after the game restarts, and show the same level in the menu afterwards.

Today AChangedSettingIsAppliedAndStillThereAfterARestart sets Item_FOV/Slider to 110 and clicks Item_VSync/Right. It checks OptionsHolder.FOV before and after Restart, checks that QualitySettings.vSyncCount is 1, and checks that the rows read "110" and "ON". I want this one end-to-end test to cover shadow quality instead. Shadow quality is a preset that writes more than one engine value, so a slip in saving or loading it is easier to miss than with a single number. The test should click Item_ShadowQuality/Right once and check that QualitySettings.shadowResolution is ShadowResolution.Medium before Engine.Shutdown. After Restart it should check that the resolution is still Medium and that QualitySettings.shadowCascades is 2, and that the row reads "MEDIUM".

A few things the test relies on need checking. One step right from the default level has to land on Medium, so I need to confirm what the default is. I also need to confirm that loading saved settings on startup applies the cascades and not just the saved label. Separately, the scene-building file probably no longer uses TMPro, so its unused import can go, but I will check that nothing else there still needs it.